In two of the grouped reports, turning monthly grouping on or off does not change whether the month footer is visible. The month footer should appear and disappear together with the month header, as the year and day group footers already do, so subtotals show consistently.

Both report-setup routines toggle the year, month and day group sections in pairs. For year and day, the pair is the header and then the footer. For month, the same line appears twice and both times it targets "MonthGroupHeader". So showMonthlyGroup only ever sets the header, and "MonthGroupFooter" keeps whatever visibility the report layout gives it. That is a copy-paste slip, and it happens identically in both places. The fix is to point the second assignment at "MonthGroupFooter" in each routine. This mirrors the year and day pattern, and I don't need to restructure anything into a helper.

The misspelled showDayilyGroup is unclear but works, so I'll leave it alone. The Expenses table elsewhere is losing its Description column. That is unrelated work, and these reports' month sections probably don't depend on it, though any report field bound to Description still needs a look. A test should check that with monthly grouping off, both month sections are hidden, and with it on, both are visible, for each report.